Several UI and gameplay scripts use cryptic or misleading local names. Examples are a single-letter `t` for the remaining crate time, a loop variable called `transform` that shadows the component property, and `u` for an upgradable. Readers have to stop and work out what each one means. These locals should get clear, descriptive names, and behaviour must stay exactly the same.

In `updateRemainingTime`, the remaining seconds of the crate instance become a `TimeSpan` held in `t`. That value is then formatted as hh:mm:ss when `Days` is zero. Otherwise it gets a three-digit day field in front. The single letter tells a reader nothing. I'm renaming it to `timeLeft` in all its uses in the method, which are the `Days` check and both `string.Format` calls. The format strings, the day threshold and the assignment to `remainingTimeText.text` stay exactly as they are. This is purely a rename, so output for any `RemainingSeconds` value should be identical.

The same cleanup applies elsewhere. In `CrateOpenWindow.clear`, the foreach variable named `transform` hides the MonoBehaviour's own `transform`, which is an easy source of mistakes. `child` is clearer, and it also reads better than `myTransform` in `CrateOverviewUIList.Clear`. In `BaseUpgrader`, `u` becomes `upgradable`. No behaviour changes, so no new test is needed. A quick play-through of the crate countdown, clearing the crate lists and selecting an upgradable should confirm nothing regressed.